Taps in the menu scene should reach its buttons the way a finger would. Today the menu and shop buttons do nothing when tapped. The console's level and click commands call menu methods directly, so they ignore whether a button is on screen or locked. Hidden or locked buttons must not react, while shown ones should.

Right now `Scenes.UIButton` only builds a button with an image and a label and attaches no listener. The menu's level, shop and purchase buttons are therefore inert. The console works around this. `level` sets prefs and calls `LoadGame`, and `click` uses `SendMessage` on whatever main object exists. Neither checks that a button is active, visible or interactable. I want each button wired to its menu or shop handler through an optional click action on `UIButton`. The console's `click` and `level` should then tap the named button at its screen position rather than call the method. That way whatever covers the button takes the tap, an inactive shop's buttons stay unreachable, and a non-interactable one is reported as locked instead of fired.

The test should pin down exactly those cases. It puts the store in sim mode and records the gift-pack and Pro button positions while the shop is still closed. Tapping the gift pack at that point must buy nothing. Opening the shop through its button and tapping Pro must also buy nothing, since Pro is locked until the test has a star. After 1.6 seconds, Respawn plus NoAd must still be 0. Only a tap on the gift pack with the shop open should then leave Respawn at 7.